On the equivalence values list, if I move to a later page and then apply a new filter, the list stays on that page index. A narrower filter can then show an empty or wrong page even though matching rows exist. Filtering should always start on the first page.

Right now btnFilter_Click calls the parameterless Interface_LoadEquivalenceValuesList. That overload reloads at Wuc_Paginacao1.atualpage, the page the paging control is on, and its comment says it is meant to keep the present page index when filtering. After paging forward, a filter that returns fewer rows still asks for the later page, so the one matching row, for example "EV PAGINADO 940", never shows. The fix is for the filter button to call the overload with page 1. I'm not changing the parameterless overload itself, because other callers probably rely on it to reload where the user is, for instance after an insert or delete. Only its comment changes, to say it reloads the control's current page, which is the first page on the first request.

The test should seed more than one page of rows matching "PAGINADO". It filters, moves to the next page through lnkProxima, then filters on "PAGINADO 940" and asserts that the row appears.